When I press Enter on a title in the reader's list, the article opens. When I press Enter again in the article's combo to close it, I return to the list with the row I was reading no longer selected. The next Up or Down then starts from the wrong place. Closing an article with Enter should leave the list on the same row, so that arrow keys carry on from there. The list and article keyboard navigation (wrapping, paging, caret steps) also has no tests, so regressions like this go unnoticed.

In Form2, the combo's key-press handler watches for Chr(13). When it sees it, it sets DialogResult to OK and calls Me.Close(). It does nothing else. The KeyPressEventArgs comes back unhandled, so the combo's own text box still processes the Enter after the form has started closing. Form2_Deactivate is what hands the current selection back to Form1's list. The Enter that reaches the combo's edit part clears that selection, so the index that Form1.ListBox1 picks up is lost. The list ends up without the row the user came from.

The smallest fix is to mark the event handled in that same Chr(13) branch, right after Close. That keeps the combo from acting on a key the form has already used to dismiss itself. I could try to have Form1 remember its own SelectedIndex before it opens the article and restore it afterwards. But Form2_Deactivate already exists to hand the selection over, and the fault is in the combo swallowing the selection, not in the handover. Fixing it where the key is consumed keeps one source of truth. I'll add a short comment so nobody drops the Handled line later as redundant.

The test for this has to deliver the Enter the way the display does. Raising the KeyPress handler directly would skip the combo's text box, which is the part that causes the damage. So I send a WM_CHAR (&H102) with 13 to article.ComboBox1 through ComboBox's WndProc. Opening the article from ListBox1_KeyPress probably blocks as a modal dialog, so I schedule that message on a WinForms Timer before raising the key press, and then raise Form2_Deactivate. The assertions are that ListBox1 is still on row 3 and that an Up from there lands on 2. The second one checks that navigation really continues from the restored row.

While I'm here, I want the surrounding keyboard behaviour pinned down, because it is easy to break next to this fix. In the list, Down on the last row (index 6 in the fixture) wraps to 0 and Up on 0 wraps back to 6. Right and Left page by Form3.RLScrollAmount, which I set to 2. They clamp at the ends: from 5, Right stops at 6, and from 1, Left stops at 0.

In the article's TextBox1, Down moves the caret by DescriptionAmount. After a KeyUp carrying key code 131, with XcrawlScrollFlag on, the next Down moves by DescriptionXcrawlAmount instead. The step after that falls back to DescriptionAmount. I don't know for sure what 131 stands for here; it is probably the key the handler treats as arming the crawl. Near the end of the text, a Down has to clamp at TextLength rather than overshoot. With 10 and 30, the expected caret positions are 10, then 40, then 50, then TextLength from five characters before the end.